The remoting factory wrappers unwrap each proxy argument by first running it through an "as IImplementable" conversion (or an explicit cast to IImplementable elsewhere) and only then reading Implementation. The parameter types already expose Implementation, so the extra conversion is clutter. It also suggests a failure path, a null from the "as" followed by a NullReferenceException, that the types cannot actually produce. I want these wrappers to read the wrapped object directly, with exactly the same forwarding behaviour: null still goes through as null, and a non-null proxy still hands the underlying factory its inner object.

Today each Create override tests its proxy argument against null. A non-null argument is converted with "as IImplementable", its Implementation is read, and the result is cast to the type the real factory expects: ITVPatch for fromPatch, IValue for n, name, old_fn, p and ii. Everything else is handed to Impl.Create untouched and in the same order. That covers the Delegate20 callback f, the getter and setter g and s, the string d1 and the dbgBreak flag.

The "as" is a no-op. Writing fromPatch.Implementation or n.Implementation directly only compiles if ITVPatch, IValue and the other parameter types already derive from IImplementable. I am relying on that, and the compiler will confirm it. Given that, the "as" can never return null for a non-null argument, so the failure the comments describe cannot happen through these signatures.

I am dropping the conversion rather than turning it into a hard cast or adding a type check, because both would keep suggesting a case the type system already rules out. The null-check ternary and the outer cast to the expected type stay exactly as they are. Null handling and the downcast of Implementation are unchanged, and so is the order in which arguments are evaluated. In the two-value overload, name and old_fn are still unwrapped independently, so either can be null on its own. The same rewrite belongs in every other generated remoting factory that uses this idiom, including those over IMSPlugin, IReferenceTarget, IPoint4, IStruct and IMAXScript_TLS. Where a factory instead used an explicit cast followed by "as IValue" or "as IMAXScript_TLS", the trailing "as" stays. A wrong inner type there still quietly becomes null. The comments around these calls describe the "as" failure path and still need a look.

Tests should pin down three things for each changed overload. A null proxy reaches the real factory as null. A non-null proxy reaches it as exactly its Implementation object. The pass-through arguments (f, g and s, d1, dbgBreak) arrive unchanged and in the original positions. For the two-value overload, each of the four null and non-null combinations should forward correctly.